Four event providers (drive safety, drive error, equivalent address, operator message) ask the server's connection point container for an IID that is not their event interface's Guid. Against a real server, subscribing then finds the wrong connection point or none. Each provider should request its own source interface, and the tests should hold every provider to that rule with no exceptions.

Today SubscribeRaiseRemoveDispose takes an optional askedIid. When it is set, the helper makes the fake ComObject server also answer that IID with the source interface. The test class keeps an AskedIids map for the four providers whose Init asks for something else. That makes the suite pass while the providers are wrong, because a real container will not answer those IIDs with the expected interface. The comment beside FindConnectionPoint says the IID decides which outgoing interface comes back and that the sink must implement it. So keeping the map would only lock the bug in place.

I'll correct the riid byte tables in those providers so each one matches the source interface's Guid. The Guid(byte[]) constructor reads its first three fields little-endian, so the bytes have to follow that order. Then I'll drop askedIid and the Answer call from the helper, and delete the map. With that done, the theory over EventInterfaces checks that every provider finds its connection point using only its source interface. Any provider that still asks for a stray IID will fail there.